The GPS track code has two problems. When only the first record in listgps has usable coordinates, no end point is found. The route string locationall also seems to get each valid point twice. The end point search should cover every record, and each point should appear once.

The backward loop that looks for the end point starts at listgps.Count() - 1 and runs while i > 0. It never checks index 0. If the only record with parseable locationx/locationy is the first one, baiduxEnd and baiduyEnd are never set from real data. A single-point track, or one where every later point is blank, gets no proper end. The fix is to make the bound i >= 0 so the first record is also checked. The forward search for the start point probably already covers index 0, but that still needs a look.

Further down, inside the i10 loop, the same null/empty check on locationx and locationy appears twice in a row. The first copy appends "x,y;" to locationall. The copy after it probably does the same, so every point is written twice. I will drop the first copy and keep the second, and I should confirm that the second one really appends. A test should check that a track whose only valid point is at index 0 yields that point as the end. It should also check that locationall holds each valid point exactly once, in order.